Each time the rewarded-video action is entered, it attaches another pair of handlers to the shared rewarded-video ad and never removes them. As a result, later closes fire stale handlers, reload the ad repeatedly and send outdated Completed/Failed events. Each showing should react exactly once, to its own outcome only.

Right now OnEnter calls RewardBasedVideoAd.Instance.Show() and then subscribes two anonymous lambdas, one to OnAdRewarded that sets over, and one to OnAdClosed that reloads the ad through InitializAds and sends an event based on over. The ad is a singleton, so those lambdas live on after the action. Entering the action a second time stacks a second pair. A later close then runs every old closure, and each one reloads and fires its own stale verdict. The tests hide this by nulling the events between runs.

I'll keep the handlers in locals. The closed handler is declared as null first so it can refer to itself, and on close it unsubscribes both itself and the rewarded handler before anything else runs. I'll also subscribe after Show(), as now. I'm not replacing the event outright with assignment, which is what TGSDK's callback does. The tests should drop the manual resets of OnAdRewarded and OnAdClosed, then show that a second entry reports only Failed when no reward arrives.